The Objects layer now calls the engine through the wrapper, and some of those calls cannot be written today. kRecGetImgArea is declared only with a real rectangle and a real destination size. The engine also accepts a null size, or a null rectangle together with a null size, and callers need both forms. Some calls also hand back engine-allocated image buffers, and those should reach callers as a Bitmap in the same way GetImgAreaEx already delivers one. That means a row-by-row copy, a grey palette for indexed images, and the buffer released with kRecFree. The existing GetImgAreaEx behaviour must stay the same.

Today kRecGetImgArea has a single declaration, and it takes the source rectangle and the destination size as ref RECT and ref SIZE. With that signature a caller cannot pass a null pointer for either argument. Code that wants the whole image, or wants the area at its natural size, has no form of kRecGetImgArea to call. GetImgAreaEx handles the same problem for _kRecGetImgAreaEx differently: it allocates unmanaged memory for the rectangle and size only when their flags are set, and passes IntPtr.Zero otherwise.

For kRecGetImgArea I would rather add overloads than write another allocate-and-free helper. One overload keeps ref RECT and takes the size as IntPtr. The other takes both the rectangle and the size as IntPtr. Both bind the same entry point, with the same StdCall convention and the same trailing IMG_INFO and out page handle. Callers that have a rectangle but no size pass the rectangle by ref and IntPtr.Zero for the size. Callers that have neither pass two zeros. This needs no marshalling code and no cleanup, and overload resolution keeps the three forms apart because ref RECT and IntPtr are distinct parameter types. A caller that wants a null rectangle with a real size still needs a pointer for the size, so I leave that case to the all-IntPtr form.

The second need is turning an engine buffer into a Bitmap. That logic currently sits inside GetImgAreaEx and is tangled with its own cleanup: one finally block frees pRect, pSize and bits together. The new managed forms on the Objects side will probably get buffers from other entry points and need the same conversion. So I am splitting it out into a private routine that receives the RECERR, the filled IMG_INFO and the bits pointer. It returns the rc unchanged and gives back the Bitmap through an out parameter.

That routine owns bits. It sets bmp to null first. It returns early when the error-severity bit is set in rc or when bits is zero. Its own finally calls _kRecFree whenever bits is non-zero, so a buffer that arrives alongside an error code is still released. After the split, GetImgAreaEx only allocates the rectangle and size, calls the engine, hands the result to the routine, and frees pRect and pSize in its finally.

One detail follows from the move. GetImgAreaEx no longer touches bits in its finally, so bits no longer needs an IntPtr.Zero initializer. It is an out argument and is definitely assigned once the engine call returns. If AllocHGlobal or StructureToPtr throws before that call, nothing tries to free bits. The doc comments need the same split: the description of the copy, the palette and kRecFree moves to the new routine, and GetImgAreaEx keeps only the note that the rectangle and size are passed when their flags are set.

A test should pin down that GetImgAreaEx returns the same rc, IMG_INFO and Bitmap as before for both flag combinations, and that pRect and pSize are freed on every path. For the conversion routine it should check three things. An error rc, or a zero bits pointer, gives a null bitmap and the original rc. A non-zero buffer is passed to kRecFree exactly once, even when rc carries an error. Indexed images come out with a grey palette. For the new overloads, it is worth a check that calls with IntPtr.Zero for the size, and for both rectangle and size, reach the engine and return a page handle.